Email validation rejects valid addresses that have a hyphen in the local part, such as "first-last@…", while accepting some characters it should not, like parentheses, asterisks, ampersands and apostrophes. Validation should allow hyphens and reject these stray characters, so real users can register.

The local-part character class after the first character reads as letters, digits, dot, underscore, then "%-+". In .NET, a hyphen between two characters inside brackets forms a range, so "%-+" means every character from '%' to '+'. That range contains & ' ( ) * and +, but not the hyphen itself. So a hyphen anywhere in the local part fails the match, and those punctuation characters wrongly pass. The intent is clearly to list '%', '+' and '-' as literal characters.

The simplest fix is to move the hyphen to the end of the class, "%+-", where it can only be literal. Escaping it as "\-" would also work and matches how the domain part is written, but placing it last keeps the change minimal and just as clear. The domain part, the {0,119} length bound and the 1–7 label rule stay the same. Tests should check that addresses with hyphens, plus signs, percent signs, dots and underscores in the local part are accepted. They should also check that local parts containing '&', '\'', '(', ')' or '*' are rejected.